The player controller still refers to the framework by its old DSB names: the DSB namespace, DSB_FSM, DSB_MonoSingleton, DSB_EventManager and DSB_EventArgs. Other parts of the project, such as the UI manager and the boss and enemy scripts, already use the framework under its BELTELIO names. The player script should reference the framework the same way so the project builds consistently and the old naming no longer appears in gameplay code. Player behaviour must not change. That covers scene-change handling, stamina checks, sound effects, healing and state transitions.

Right now the player controller imports the DSB namespace. It builds its state machine as a DSB_FSM keyed by Player_StateName_Type with Player_StateBase states. In Start it registers itself with GameManager through DSB_MonoSingleton. It also subscribes F_切换场景_PlayerTo正常移动 to both the map-change event and the return-to-main-page event on DSB_EventManager. That handler takes a DSB_EventArgs. Elsewhere in the file, the component class and the individual states reach AudioManager and UIManager through the same DSB_MonoSingleton accessor to play sounds and reset the 化形 UI.

The rest of the framework-facing code now uses BELTELIO. UIManager derives from BELTELIO_MonoSingleton and holds a BELTELIO_FSM. The 金池 boss and the 金池 zombie subscribe through BELTELIO_MonoSingleton<BELTELIO_EventManager>, and their handlers take BELTELIO_EventArgs. Once the framework lives under the new names, this file's references stop matching. The type names differ, so the using directive and each qualified reference have to move together.

I'm doing a straight rename rather than adding aliases such as a using alias from DSB_MonoSingleton to BELTELIO_MonoSingleton. An alias would keep the old name alive and hide the mismatch, and the other scripts already reference the framework directly by its new names. A mechanical rename keeps every call site reading like its neighbours. The logic stays as it is: the stamina check with its 气力不足 message, the heal computed as _Max生命 times _葫芦_恢复, and the early return when _Is死亡 is set.

The handler signature is the one part that needs care. Subscribe expects a delegate over the event-args type, so F_切换场景_PlayerTo正常移动 has to take BELTELIO_EventArgs. Otherwise it won't bind to the renamed event manager. The same rule probably applies to any other handler in this file I haven't checked, and to the Player_StateBase side if it touches the FSM types, so I'll search the whole file for any remaining DSB token. The sound calls in PlayerMono组件 are animation-event targets. Renaming inside them doesn't touch the method names F_Ani_Paly_AudioC_轻击 and F_Ani_Paly_AudioC_重击, so animation clips keep resolving them.

Other files still need a look. The player state classes, GameManager, AudioManager and the EventArgs_ types for 切换地图 and 回到主页 may still reference the old namespace. Serialized fields or prefab references aren't affected by a namespace rename of non-MonoBehaviour generics, though MonoBehaviour singletons keep their own class names here. I should also confirm that nothing subscribes and unsubscribes across the two names, because a handler registered under one event manager type would never be removed through the other.

A test should show that the project compiles with no DSB references left. In play mode it should pin down that GameManager._PC is set after Start. Firing the map-change event or the return-to-main-page event should put a living player back into 正常移动 and leave a dead one untouched. Entering 喝酒, 完美闪避, 定身术 and 精魄 should still trigger their sounds. A state change with too little 气力 should still play the exhaustion sound and fall back to 正常移动.